In the history collection for model cubes, GetMembers still uses the local names Mtbl and Mdr for the history-ID table and its rows. Sibling tree collections are getting uniform, descriptive local names, and this class should read the same way so that the near-identical GetMembers bodies stay easy to compare and maintain.

GetMembers asks m_Root.Data.SelectHistoryIDs for a DataTable of history IDs, passing the parent's ObjectType and its upper-cased Identification. For each row it calls CreateMember and adds any non-null ModelCubeHistory to the collection. The logic is fine. The problem is only naming: Mtbl and Mdr are unclear, and the other history collections (the ApplicationPlanning permission and authorization histories, the dimension attribute table step history) are moving to dt and dr for the same table and row. Collection classes elsewhere are likewise renaming a generic sh local to trash or member.

I'll rename Mtbl to dt and Mdr to dr. Both are used only inside GetMembers, so every use is in this method and nothing outside it changes. The query arguments, the null check on ModelCubeHistoryTemp and the call to AddMemberToCollection stay exactly as they are. Since behaviour doesn't change, no new test is needed beyond the build passing and any existing history-loading tests still passing.